The app settings menu gives no way to turn push notifications on or off. The empty enable and disable handlers never reach the device's push registration, and a successful registration is never remembered. Users should get a toggle in settings that registers or unregisters the device, and the choice should persist so it is honoured at later log-ins.

Today AppSettingsMenu draws its volume sliders and the tutorial button, but nothing for push. enableApnsSelected and disableApnsSelected are empty bodies. performRegisterApnsToken shows a success dialog once the server accepts the token, but it records nothing in AppSettings. So there is no path from the settings screen to EtceteraContainer's push registration, and nothing can carry the user's choice forward. I will add a labelled GUI.Toggle beside the volume controls. The settings menu is immediate-mode OnGUI and redraws every frame, so I keep a second bool, pushComparison, and act only when the toggle's value differs from it. That way the prompt and the registration run once per flip, not once per frame. On a change I call performAskIfEnableApns and then either enableApnsSelected, which calls RegisterForPushNotifications, or disableApnsSelected, which calls UnregisterForPushNotifications.

When the token registration succeeds I set AppSettings.EnablePushNotifications to true. LogInMenu.ResumeStartUp reads that flag to re-register at start-up. Turning the toggle off does not reset the flag in this change; that still needs a look. I also still need to check how pushEnabled and pushComparison are seeded from the saved setting. Tests should pin down that one toggle flip causes exactly one register or unregister call, and that a successful registration sets the persisted flag.